When a project that already has a saved plan image is opened in the map form, the plan is loaded but never appears. The image-dependent features stay unavailable. Opening an existing project should show its plan right away, with those features enabled.

In the form's load path, _bmpOriginal is filled from DataManager.GetProjectPlan for the owner's ActivePrj, inside a try with an empty catch. Nothing is done with the result afterwards. _pbMap never gets the image, _bImage stays false, and the image features stay disabled. The bitmap sits in memory unseen. I will check for a non-null _bmpOriginal after the try/catch, assign it to _pbMap.Image, set _bImage, and call EnableImageFeatures. That is the same state an image loaded later would produce, and it avoids setting controls one by one here. The sister form in another file does the same with explicit enables and a zoom-fit.

The empty catch means the load can fail quietly or simply return nothing. So UpdateImage also has to cope with a missing image. It builds a new Bitmap from _bmpOriginal's Width and Height, which would throw on null. I will return early when _bmpOriginal is null. A test should open a project that has a plan and expect the image shown and the features enabled. It should also open a project without one and confirm that UpdateImage does nothing and does not throw.